The queue's map table is being unified into one entry shape, shared by the lobby, the match scene and the ship card. This class still reads each entry's map number and display name under the old member names. The aim is for the match-sky check and the ship card's map name to keep working with the unified table, with no change in behaviour.

Two places here depend on MapasDaFila. The sky lookup normalises map 3 to 0 and finds the entry by map number. It answers true only when an entry exists and its number is 0, 1 or 4. The ship card starts from "espaço" and takes the entry's name when the number matches p.Mapa, or when the entry is map 0 and p.Mapa is 3. Both read the entry member Id, and the ship card also reads Nome. The other scene code reads Mapa and Area for the same table. So the entry type is probably being reshaped into one form, and those old names no longer resolve.

I only rename the member accesses, using the table's map number and name members. I keep every condition as it is: the 3-to-0 remap, the mapa >= 0 guard against FindIndex returning −1, and the 0/1/4 sky set. The other scene file needs the same rename, for both its number and area reads. Any remaining users of the table still need a look. A test should pin down four things: map 3 gets map 0's sky and name, maps 0, 1 and 4 get a sky, a map absent from the table reports no sky, and an unknown map keeps "espaço".